The main-reward tutorial guide step never shows up in the battle screen. The battle screen reacts to other guide notifications, such as fight, start and hard-dungeon, but it ignores the main-reward guide notification. It should respond to that one the same way, so players get walked through claiming main rewards.

BattleMediator subscribes to a list of guide notification names: ADD_BATTILE_GUILD, ADD_EVOlE_GUILD, ADD_FIGHT_GUILD, ADD_START_GUILD, ADD_HARDDUP_GUILD and ADD_EQUIMENT_GUILD. Its handler switch groups these as fall-through cases that share one guide-handling body. The interest list has a blank line where another entry looks like it belongs, and nothing handles a main-reward guide. So when that notification is sent, probably from the reward or guide flow elsewhere, the mediator never receives it.

I am adding "ADD_MAINREWARD_GUILD" in two places. It goes into the interest list, filling the blank slot. It also goes into the shared case group, so it runs the same handling as its siblings. I am not writing a separate branch, because the shared body already treats these guides uniformly. Both places have to change together: a name in the list without a case would be received and then dropped. I still need to check that the sender uses exactly this string. A test should send ADD_MAINREWARD_GUILD and confirm the guide handling runs, just as it does for ADD_FIGHT_GUILD.